Only the schematic PDF path sets PDFsharp's Windows-fonts option before making fonts. Any other PDF path that sets up the font resolver without it can fail to find Windows fonts in the Core build. Both PDF paths should get installed fonts reliably, whichever runs first.

Today the SchemaToPDF constructor sets GlobalFontSettings.UseWindowsFontsUnderWindows to true and then calls WindowsFontResolver.Register. Register installs our resolver only when GlobalFontSettings.FontResolver is still null. PDFsharp takes these process-wide settings once, before the first font is made. So if the other PDF path calls Register without also setting the flag, and it runs first, PDFsharp's own Core resolver may never look at the Windows fonts. Leaving the flag to each caller is fragile because every caller has to remember it.

I'll move the flag into Register, inside the same null check, so it is set once together with the resolver. Then I'll drop the line from SchemaToPDF. A second call to Register does nothing, as before. A test should run each PDF path first in a fresh process and check that installed Windows fonts resolve. It should also check that repeated Register calls leave both settings unchanged.